The statement-acceptance window uses variable names that say nothing about what they hold: accStudentPer, accStudentPer1 and accStudentPer2. One holds an applicant code parsed from the combo box text, and the others hold a Statement found in the database. That makes the logic hard to follow and easy to misread. These names should state what each value is. Behaviour must stay exactly the same.

In AcceptStatementWindow, the first handler splits the selected item of GrantStatementApplicantListComboBox on " - " and takes the leading part into accStudentPer. It then looks up the statement whose ApplicantCode string matches that value and stores it in accStudentPer2. If no statement matches, it shows the "Статус заявки не проверен" error dialog. The later handler does the same lookup inline and keeps the result in accStudentPer1. When a statement is found, it sets both combo boxes to that statement's ApplicantCode and ApplicantSpeciality strings. The shared, numbered prefix hides the fact that one value is a code string and the others are Statement rows. I'll name the parsed code selectedApplicantCode and call the found row statement in both methods. The two variables sit in separate method scopes, so reusing the same name is fine.

This is a rename only. I won't fold the second handler's inline expression into the shared parsed variable, and I won't change the lookup or null handling. Doing so would alter when the selected item is read, and the comment notes that it is read inside the query. The null checks and ToString comparisons stay as they are. Other windows probably get a similar naming cleanup alongside this, but nothing outside this file should depend on locals. Existing tests of the window's selection behaviour should pass unchanged. A useful test selects an applicant with a statement and confirms both combo boxes update, and selects one without a statement and confirms the error path.